The player-reset code in GameManager carries dead leftovers. One is an unused lookup of a "DriverFrontPivot" child that nothing reads. The other is a redundant copy of the current position. Remove this clutter, and the related leftovers elsewhere, so the code is easier to follow while the reset behaves exactly as before.

At startup GameManager looks up the "DriverFrontPivot" child with the deprecated FindChild and stores it in a local `driver` that is never used. What matters there is setting `distance` from the saved total and `lastVector` from the player's position. In the reset method, `upVector` is built from the x, y and z of `currentVector`, which is just a copy. So I can use `currentVector` directly in the MovePosition call and the `lastVector` assignment. The player is still lifted by `Vector3.up * 1.6f` and its velocities are still zeroed.

Once the lookup is gone, the scene builder's creation of the DriverFrontPivot object probably has no other reader. I'll grep the project before dropping it from the bike prefab. While I'm cleaning up, the spawners have a redundant `as GameObject` cast and an unused `nova` local that can go as well. A check should confirm that a reset still puts the player 1.6 units up with zero velocity.